This sensor class is out of step with the shared sensor base. Deleting a user by ID should encode the ID like every other user-ID command. Packet parsing during bulk transfers should use the ZK extended record type. The sensor should use the base class's single "in user-input-timeout command" state instead of keeping its own.

DeleteByID builds command "16" + Format(id) + "0000000000". Other user-ID commands, such as the "89" command in the SilkId sensor, encode the ID with FormatID and use Format only for other fields. So the delete command probably carries a wrongly encoded ID and can target the wrong user or be rejected. I'll switch it to FormatID and keep the rest of the command string unchanged. A test should pin the exact command string sent for a known id.

The base Sensor now exposes _isInSendCommandAndGetResultWithUserInputTimeout as protected. The private copy in this class hides it, so the base's SendCommandAndGetResultWithUserInputTimeout and this class would track separate flags. I'll drop the private copy, as the ZkSensor and SilkId classes do. The packet loop parses with SensorRecordEx. It should use ZkSensorRecordEx, matching the ZK record types used elsewhere. Its NumberOfDataPackets still drives progressBar.Maximum on the first packet, so I need to check that ZkSensorRecordEx exposes that member with the same meaning. I also need to confirm that any other SensorRecordEx uses in this file move over too.